Errors on the item database page, and on several other pages, are silently swallowed. When opening the item database or loading search results fails, the page shows nothing and the user gets no hint why. A single bad item also stops the rest of the list from being prepared. Worse, the Modify, Delete and Item Info buttons on a row sometimes act on a different item than the one whose row was clicked, which risks editing or deleting the wrong item. Failures should be reported visibly with details, and each row button should always act on its own row's item.

Right now the page's constructor path wraps the initial btnItemSearch_Click call in a try with an empty catch. If the item database cannot be opened, the page just comes up empty. The search itself is worse. The count query, the page-count calculation and the arrow visibility are queued through dataGridItemList.Dispatcher.BeginInvoke. That queued action runs after the enclosing method has already returned, so the outer try never sees its exceptions. A failure in db.SelectItemCount or in the grid updates escapes that try entirely, and the outer catch wraps only the act of queueing.

The project already has a WindowErrorMessage dialog, set up with an image, centred, owned by Application.Current.MainWindow, kept off the taskbar, and given a message plus extra information. I want to use it the same way everywhere instead of inventing something new. The initial load gets "아이템 데이터베이스 열기에 실패하였습니다." with ex.ToString() as the detail. Inside the queued lambda I put a separate try/catch that shows "아이템 정보 조회에 실패하였습니다.", because that is the only place those exceptions can be caught. The class-selection pages and the database sync screen get the same treatment, and their comments that still say "swallowed" need to say "reported". For the sync, I also want a line in listviewExtraInfo, so the log shows that the remaining sets stopped.

The item preparation loop builds each image path from imagePrePath, the ItemType as an int and the ItemID, and then strips HTML from ItemDetail. All of that sits inside one try, so one item that throws ends the loop and leaves every later item unprocessed. I'll wrap the body of each iteration in its own try, so a failing item stays as it is and the loop moves on. That inner catch stays silent on purpose. A dialog per item could stack up many modal windows for one bad batch. The outer catch stays as it is.

The row buttons have a separate bug. Modify, Delete and ItemInfo all read dataGridItemList.SelectedItem. Clicking a button inside a row doesn't reliably select that row, so SelectedItem can be another row or null. For Delete that means removing the wrong item, along with its equipment and buff rows and its image. The button's own DataContext is the row's DBItemInfo, so I'll read (sender as FrameworkElement).DataContext in all three branches. The alternative of forcing the row to be selected before the handler runs is more fragile and still indirect.

Edge cases: if a button somehow has no DBItemInfo DataContext, info is null and the later dereference throws. Whatever catch surrounds the click handler still needs a look to confirm it handles that sensibly. ItemInfo still overwrites info.ItemDetail on the shared object, the same as before. Showing ShowDialog from inside the dispatcher callback is modal and blocks only that callback, which should be fine. Owner being MainWindow assumes one exists when the page loads, which it probably does.

Tests should pin down several things. A failing database open or count query produces the matching dialog instead of an empty silence. An item that throws during preparation doesn't stop the items after it. Clicking Delete or Modify on a row that is not the selected one acts on that row's item. On the class pages, a null Tag or a missing parent window now shows "직업 선택에 실패하였습니다." and leaves the window open.